Items that land on the ground disappear at the wrong time. Any landing's 30-second timer clears every item type's ground copy, so a tomato that just landed can vanish right after an older egg's timer runs out. Each ground copy should stay for 30 seconds after its own type's most recent landing. Also, when the kid throws an item back, it should be the item that hit him, even if the player throws something else while he winds up.

Today every landing starts OnGroundEnded(30, type). When that timer ends, it loops over all of Article_Name and moves every articleHitGround copy to Vector3.zero. It ignores its own tag, and it ignores whether the same type has landed again since. So an egg landing, then a tomato, then another egg means the first egg's timer parks both copies about 30 s after that first landing, which is too early for both. My fix keeps a per-type landing counter. Each coroutine records its landing number when it starts and parks only its own tag's copy, and only if no newer landing of that type has happened. I prefer this to stopping earlier coroutines because StopCoroutine with the string name does not target a single coroutine, so a counter is simpler. While in that file, the cleanup loop that destroys article[i] should probably also destroy articleThrowBk and articleHitGround. WaitToThrowBack reads lastThrowedArticle 0.9 s after the hit, so a second throw during that wait swaps the item he throws back. Passing the hit type in and assigning it before ThrowBack fixes that.

The new test throws an egg and waits 25 s. It then throws a tomato and a second egg, checks that both copies are still out 2 s later, and checks they are parked 29 s after that. The existing hand-hit test gains a tomato click during the wind-up and should still see the egg splat.